The data definition interface that every schema class implements has been reshaped. The table-name and field-collection members now have new names, the meta-properties method is now part of the contract, and description and user visibility are no longer part of it. SubscriberPasswordRequirements and the other schema classes need to follow the new shape so the project builds again. Code that reads these values through the interface must get the same table name, fields and "Subscribers" action class it gets today.

SubscriberPasswordRequirements implements IClsDatabaseSchema, which probably extends IClsDataDefinition. Today its GetMetaProperties and TableName carry no Implements clause at all, so it is unclear how TableName satisfied the old contract. DBFields, Description and VisibleToUser are wired to old interface member names. After the interface change those clauses name members that no longer exist, and the class is missing implementations for members that do. I want to keep the public names TableName and DBFields and map them with Implements clauses to TableOrViewName and DataFields. VB allows a different implementing name, so direct callers of TableName or DBFields keep compiling. GetMetaProperties becomes the implementation of the interface method of the same name. Description and VisibleToUser stay as ordinary read-only properties with only their Implements clauses dropped, because something may still read them directly. Whether anything does still needs a look.

The same edit applies to each schema class in the Schema namespace: the set-management cache, the system metadata tables and the billing customer code table. Callers that go through the interface by the old names also need updating. A test should cast an instance to IClsDataDefinition and check that TableOrViewName returns TblName. It should check that DataFields returns the same collection on repeated calls, and that GetMetaProperties returns a fresh object each call with "Subscribers" in ActionClass.